When the main bottom surface is not cylindrical and the bounding box's X and Y sides are equal and both longer than Z, slicing runs along Z, the shortest side. It should run along X in that case. Ties that include Z should still go to Z.

Without a cylindrical main bottom surface with an axis, the direction comes from the bounding box. The X branch requires `_dBoxSizeX` to be strictly greater than both `_dBoxSizeY` and `_dBoxSizeZ`. The comment says Z is taken on any tie, so the later branches probably resolve an X/Y tie to Z, even when Z is shorter. That direction is plainly wrong for a flat, square-ish part. I still need to check the Y branch and the final fallback to confirm this.

The smallest fix is to relax only the X-versus-Y comparison to `>=` and keep X-versus-Z strict. An X/Y tie then goes to X, while X==Z and an all-equal box still fall through to Z as before. I am not changing the Y branch. I also update the comment to state the new tie rule. The comparisons are exact equality on doubles, so near-ties still go to whichever side is larger. Tests should cover three cases: X==Y>Z picks `_vX`, X==Z>Y and X==Y==Z still pick Z, and Y strictly longest still picks Y.